Setting the body, setting recipients, or adding a recipient on the current appointment never reports back to the caller, so a script cannot tell when the operation has finished. Also, an HTML body whose content spans several lines does not get converted to RTF. Both should work.

Today the body-setting method writes `mailitem.Body` (or the RTF body) and then returns without calling `callback`. The recipient methods, SetRecipientsAsync and the add-recipient path, behave the same way after `Recipients.ResolveAll()` or the loop that adds recipients. A caller waiting on the callback never hears back. I'll make each of them invoke `callback(new object[] { 1 })` once its work is done, matching how results seem to be returned elsewhere. Separately, the body regex `<html><body>(.*?)<\/body><\/html>` runs without Singleline. `.` then does not match a newline, so HTML with a line break inside the body fails to match and never reaches html2rtf. Adding RegexOptions.Singleline fixes that.

In the tests, calls 21, 22 and 38 should now return 1. I'll add a case for command 38 where a newline sits before `</body>` and the output should contain `{\ul Hi}`. The plain-text branch still has to report 1 as well.